The neighbouring waypoint offsets in PopulationEngine are written as `+ -2.00f` for the down and left waypoints. It works, but it reads awkwardly and is easy to misread next to the other offsets. They should be written as plain subtraction, with identical placement.

When this code spawns child objects named "Waypoint" around the parent, goDown gets its position from base.transform.position.z plus negative 2.00f, and goLeft from base.transform.position.x plus negative 2.00f. Numerically that is the same as subtracting 2.00f, so there is no behavioural bug. The issue is readability: the awkward sign makes a reader stop and check whether an offset is inverted. The fix is to write both as subtraction of 2.00f. Nothing else in these blocks needs to change: the parent assignment, the AddComponent<Waypoint>() calls, and the color and waypointSize assignments stay as they are.

I am not pulling the 2.00f spacing into a shared constant. That would widen a cosmetic cleanup into a refactor, and the other directions probably hard-code the same value. A test, if any, only needs to pin that the down waypoint sits at z minus 2 and the left waypoint at x minus 2 relative to the parent, which holds both before and after.